When fetching the hub user info keeps failing, the delay overlay stays on screen forever after the last retry is given up, even though no request is pending. Once retries stop, the overlay should go away so the user is not left looking at a stuck waiting screen.

In the GetHubUserInfoCallback error branch, ViewDelayFrame("GetHubUserInfoCallback") is called first. A new "user/me" AsyncRequest is sent only while m_iHubErrorCount is below 2. Otherwise the counter is reset to 0 and nothing else happens. So on the failure that ends the retry cycle, the overlay that was just shown stays up, and nothing is left that would close it. The existing comment even notes that the overlay stays shown.

The smallest fix is to call HideDelayFrame with the same "GetHubUserInfoCallback" key in the give-up branch, right after the counter reset, and to update the comment. I keep ViewDelayFrame where it is rather than moving it into the retry branch. That keeps the retry path the same and the show/hide keys paired. I should still check that HideDelayFrame with this key undoes exactly this ViewDelayFrame and does not touch overlays raised by other callers. InitHubErrorCount resets the counter from outside but does not touch the overlay, so it probably needs nothing. A test should force repeated "user/me" failures and check three things: retries stop after two, the overlay is hidden on the final failure, and a later failure starts a fresh cycle that shows the overlay again.